Callers of ObterComandoSQL that build commands with no WHERE part, such as INSERTs, still have to supply a WHERE clause argument that means nothing to them. Those callers should be able to leave it out, so that three-argument calls build as they read.

Today ObterComandoSQL requires four arguments: table name, field list, command type and clausulaWhereUpdate. The WHERE text only matters when tipoComando is UPDATE, yet every caller must pass something. Some call sites probably use the three-argument form, and that does not build. Other signatures in the project are also gaining defaults (the ecf parameter, valorPgto).

I'll give clausulaWhereUpdate a default of null rather than add a three-argument overload. An overload would duplicate the signature and the documentation for no gain. A default keeps one entry point, and existing four-argument calls stay exactly as they are. One edge case needs a look: an UPDATE called without the clause now compiles and reaches the UPDATE branch with null. I need to check what that branch does with a null WHERE text, since it could emit an unrestricted UPDATE or fail.

A test should check that a three-argument INSERT call produces the same string as passing null explicitly. It should also check that an UPDATE with an explicit clause is unchanged.